Putting a repeat start at the very end of the last bar should not leave a repeat barline where nothing follows. The bar should keep a plain barline, and choosing the final barline there afterwards should still replace it cleanly.

A repeat start at the end of a bar belongs to the bar after it. At the end of the last bar nothing follows, so the right barline should stay normal. Part of the cause is probably the enum aliasing: `DotsLeft` is mapped to `Barline_Repeat_Forward`. Dots on the left of the lines mark a repeat end, so it should be `Barline_Repeat_Back`. With the wrong alias, the row-end handling treats a repeat start as if it were the left-facing repeat and turns it into a plain dot. That leftover probably also gets in the way when `Barline_Last` is picked later.

I am correcting the alias rather than patching the row-end branch, and I am rewriting that branch's comment. `DotsLeft`, the repeat end, suits the row end. A repeat start is split there like the other unsuited barlines. I will check that anything else reading `DotsLeft` still behaves correctly.

The test drives `ChangeBarline_BeatPicked` through `Score.Picked` at `TimeSig.EndOfBar` of the second of two bars. It checks that the right barline is `Barline_Normal`, and then that it becomes `Barline_Last` after the final barline is picked.